The battle code cannot agree on what to call the player's side. Different places compare a character's camp against different CharacterCampType names for the same side: P1, hero, challenger, attacker, self. The battle code does not build cleanly as a result. In the popup text item, the damage and heal number colours depend on one of these names. I want every check of the player's side to use the single name the enum keeps for it. Friendly and enemy popups must keep exactly the colours they show today, so players see no change.

PopupTextItem picks the gradient colours for floating numbers from the camp of the character involved. In four branches of its switch it sets applyGradient, a white base colour and a font size. It then chooses a top and bottom index into ColorUtils.UIColor_MAP, using the player-side pair when campType equals CharacterCampType.CHARACTER_P1 and the other pair otherwise. The first two branches use 2003/2004 against 2005/2006. The third uses 2011/2012 against 2013/2014. The fourth reverses that mapping, so the player side gets 2013/2014.

The trouble is the name of that constant. Other battle code compares camps against Hero, Challenger, Attacker or Self for what is clearly the same side. That code includes the AI selection check, shift data, the guide payload, PVP seeds and hero lookup, the character base and a heal skill. The project is settling on one member, Friendly, alongside the existing Enemy. CHARACTER_P1 no longer fits that, so this file has to follow or it probably won't compile.

I could add an alias to the enum or a helper such as an IsPlayerSide method. But an alias would let the old name live on, and the point is to have one name. A helper is more machinery than four ternaries need. So I'm going to swap the compared constant in each ternary and leave everything else alone. The colour indices, the order of the pairs, the reversed fourth branch, the font sizes and the comment on each line all stay. The tint that later overrides the white in the second branch stays too.

One edge case matters. Any camp value that isn't the player side falls into the else arm, so enemies and any other camps keep the enemy colours. I also need to be sure Friendly means what CHARACTER_P1 meant here, the player's own units. If the enum's underlying values shifted, the byte casts elsewhere, such as (byte)CharacterCampType.Friendly in PVPBattle, would need checking against network data, and that still needs a look. The same rename pass is touching SteinTimerEvent (Complete to TimeUp, Alarm to TimeInterval) and EffectViewEventType in other files. The remaining call sites across the project still need review, so no stale name is left behind.

A test should spawn popups for a friendly and an enemy character in each of the four styles. It should assert that gradientTop and gradientBottom come from the expected UIColor_MAP entries. That pins down the reversed mapping in the fourth branch in particular, since it is the easiest one to break by mistake.